In the Ixrelin OFDA order settings control, the "Shipping Contact Name and Phone are Required" warning should appear whenever either the delivery contact name or the phone is blank. Today it appears only when the name is blank and a phone is entered. A blank phone, or both fields blank, gets past the check, so orders can be saved without complete shipping contact details.

The first branch of this check copies txtDeliveryContact and txtDeliveryContactPhone into the IxrelinDeliveryContact and IxrelinDeliveryContactPhone cells of RefRow. The else-if after it is meant to block incomplete input, but it requires the name to be empty AND the phone to compare greater than "". So the message box and early return only fire when the name is missing and a phone is present. A missing phone with a name, or both fields empty, does not trigger the message or the return.

I'll make the condition fire when the name is empty OR the phone compares equal to "". That covers each field being missing, and both. I'm keeping the existing Operators.CompareString style for the phone test instead of rewriting it with string.IsNullOrEmpty, so the edit stays small. One thing still needs a look: the condition on the first branch. If it lets a partial entry through first, it will write to RefRow before this check is reached. Tests should cover four cases: name only, phone only, and both empty, which should each show the message and return without writing; and both filled, which should still update RefRow.